When saving an iTunes library fails, for example because another program holds the .itl file open, the save method only traces the error and returns normally. Callers cannot tell that their changes were not written. Loading and saving can also leave file handles open when an exception is thrown, which keeps the library file locked until garbage collection. The save should report a failure to the caller with an IOException once both attempts have failed. The caller's lock state should still be restored first. No file handles should stay open after a failed read or write.

Right now the constructor opens a FileStream wrapped in an EndianBinaryReader, builds a DatabaseRoot and reads it, and only closes the reader if Read returns. Any parse error leaves the stream open. SaveChanges has the same issue in both its first attempt and its single retry. Each creates a FileStream with FileMode.Create, wraps it in an EndianBinaryWriter, writes the root, then closes. If Write throws, the stream is never disposed. Worse, the catch blocks only call Trace.WriteLine. After the retry, the method re-acquires the lock if it was held and returns as if nothing happened. The existing comment even admits that callers see no error on failure.

For the reader I'll wrap construction and Read in a try/finally that closes bfr. That way TestCompatibility and later opens aren't blocked by a leaked handle. For the writers, the simplest fix is a using block around the FileStream. Disposing the stream is enough even when bew.Close() is skipped, and I keep the explicit Close so buffered data is flushed on the normal path. I don't want to throw from inside the retry's catch. That would skip the code that calls AcquireLock when locked was set. So the throw goes at the very end, after the lock state is restored, and is guarded by !success. I'll throw an IOException with the path in the message, and update the comment above the retry to describe the new behaviour. The truncation risk of FileMode.Create stays as is. That's a separate concern, and the comment noting it remains accurate.

The test should hold the file open with a read share that forbids writing, call SaveChanges, and assert an IOException. It can run after the existing lock-release checks, so it also shows that the earlier state round-trips. It's probably worth checking whether other callers of SaveChanges relied on it never throwing.